Several UI test classes for the WinForms app each carry their own private copy of the same reflection helper, which reads a form's private control by name. Some of them also hand-roll reflection calls to simulate a grid double-click. The Fee Master test is one of these: it defines its own Get and DoubleClick helpers. The duplication makes the tests noisy and easy to let drift apart. I want these tests to read and click form controls through one common test helper, with each test keeping exactly the same behaviour and assertions.

Today FeeMasterTests declares two private static helpers. Get<T> uses GetField with NonPublic | Instance binding flags to pull a private field off a form and cast it. DoubleClick looks up DataGridView's non-public OnCellDoubleClick and invokes it with a DataGridViewCellEventArgs whose column is fixed at 2 and whose row is passed in. SalaryProcessTests and EmployeeRecordsTests carry the same Get<T> word for word. SalaryProcessTests also inlines the OnCellDoubleClick reflection directly, on column 1, row 0. Every one of these files imports System.Reflection only to support those few lines.

The cause is simply that there is no shared place for these helpers. The Ui test class already wraps Show and Click, and probably the message-box answering too. So whenever someone wrote a new test class, it was easier to paste Get<T> than to extend Ui.

My plan is to move Get<T> into Ui unchanged, with the same binding flags and the same cast, so its behaviour is identical. I'll add a DoubleClick that takes both a row and a column. I considered lifting the FeeMaster version as it stands, with column 2 hardcoded. That doesn't fit the salary test, which double-clicks column 1, so the column has to be a parameter. I'll order the parameters as row, then column, which reads naturally at the call site. Inside, they get swapped into DataGridViewCellEventArgs, whose constructor takes the column first. That swap is the one spot where it would be easy to get this wrong. In FeeMasterTests the old call DoubleClick(grid, 0) becomes Ui.DoubleClick(grid, 0, 2), which reproduces the old column-2, row-0 event exactly. The Ui file probably needs a System.Reflection using if it doesn't already have one. I should check that.

On edge cases: Get<T> throws a NullReferenceException when a field name is misspelled, because GetField returns null. That was true before and stays true. Failing loudly like this is acceptable in tests, and I'm deliberately not changing it during a pure move. Field names such as "fd", "dgvfeemaster", "btnadd" and "btnupdate" must stay exactly as they are. The double-click handler in frmfeemastercs may care which column was clicked. Keeping column 2 avoids any change in what it sees.

Several other things have to change along with this. Every Get<...>( call in the affected test classes becomes Ui.Get<...>(. The private helpers get deleted, and so does the now-unused using System.Reflection in each test file. SalaryProcessTests' inline invoke should become Ui.DoubleClick(grid, 0, 1). Any other test classes that carry a private Get<T> should move over too, though I still need to check which ones do. The leftover blank lines where the helpers used to be are harmless.

No new test is needed, because this is a refactor. The existing tests are the specification. The fee test still has to show several things. The first fee gets id FEE1. A blank name is refused with "Fee name is a mandetory field can not be left blank", and nothing is inserted into Master_Fee. A successful save reports "Fee created successfully" and moves the id on to FEE2. Double-clicking row 0 opens the detail with btnupdate visible, and the update shows up in the grid. If all of these still pass unchanged, the shared helpers behave exactly like the private copies did.